When a baby's body part is copied from a saved baby, both babies end up sharing the same sprite object. Resetting a hat on one baby then wipes out the saved baby's look. Each baby should keep its own appearance, so that resetting one leaves the other intact.

SetSpriteFromSaved currently assigns src.sprite directly to dest.sprite, so the live baby and the saved baby hold the same Sprite. A runtime-built sprite, such as a hat loaded from a URL, also means a shared texture. When ResetBoyHat or ResetGirlHat runs on one baby, it probably tears down that sprite or texture. The saved baby's hat renderer is then left pointing at a dead or missing sprite. The fix is to duplicate runtime sprites: instantiate the texture and build a new sprite from it with the same rect and a centered pivot. Packed sprites come from an atlas and are not destroyed by resets, so they can still be shared. That avoids copying atlas textures.

Because the texture is cloned, its name picks up Unity's clone suffix. The existing test's exact name equality therefore has to loosen to a starts-with check. The test should then reset the later baby's hat and assert that the saved GameManager slot's hat still has a live sprite and texture. The rest of the method stays as is: mirroring the parent renderer's enabled state and copying active state.